When an Openness XML element has a malformed UId attribute, the error does not say which parent element it belongs to, because an empty parent id is used. A missing UId, by contrast, already names the parent. Both errors should identify the parent so users can locate the faulty element.

The method calls GeneralAttributesOpns.Import with string.Empty as the parent id and then checks uidDefined. If no UId is found, it reports a missing-UId error, and the existing comment says that error uses the caller's parent id. Import probably uses its parent-id argument when it reports a malformed UId, for example one that does not parse as an integer. With string.Empty passed in, that message has no context. The caller's parentUid is already available here, so I'll pass it through instead of the empty string. The missing and malformed cases then read alike. The alternative is to catch and rewrap the failure after Import returns, but that would duplicate reporting Import already does. I'll also update the comment.

It still needs a check that Import uses the parent id only in error messages and not for lookups or state, since a non-empty value could otherwise change its behavior. A test should feed an element with a non-numeric UId and assert that the error includes the parent's id. A second test should confirm the missing-UId error is unchanged.